In the decimal string parser for BigInteger, the loop uses the names temp and t, so a reader has to work out that one is the running power of ten and the other the current digit. Make the loop read clearly without changing what it parses or throws.

The parser walks value from the last character to the first. It turns each character into an unsigned number by subtracting 48. It throws a FormatException when that number is 10 or more, which also catches characters below '0' because they wrap to large unsigned values. It then adds the product of a running multiplier and that number to result, and multiplies the running multiplier by 10. The logic is fine, but temp and t say nothing about their roles. The comments already have to explain what temp holds. I rename them to powerOfTen and digit, which match what the comment describes, so the code carries its own meaning.

This is a naming change only, so I keep every call, comparison and exception message as it is. The comments name the multiplier, so they must change with it. Otherwise they would point at a variable that no longer exists. Existing tests for valid digit strings, empty input and non-digit characters should still pass without edits. That is the check that behaviour has not moved.